Calling DataFoxService.InitBindings on its own does not leave Datafox ready to use. The object map for the Datafox settings is never registered, so loading or saving the settings fails unless some other code happens to set it up first. The Datafox bindings should make the settings usable without further setup, for example in a test that calls only InitBindings.

Today InitBindings guards itself with Mapper.TryRegister on the DataFoxService full name. It then calls AppSettingDao.InitBindings and binds IDeviceManager, IDeviceLogStorage and the other storages as singletons in IoC.Kernel. It never registers the mapping that the Datafox settings rely on. That mapping probably only exists once some other start-up path runs it. A caller that goes straight through InitBindings, like the new time-tracking test that calls DataFoxService.InitBindings and then LoadDatafoxSettings, reaches the Mapper with no map. The fix is to call DatafoxSettingsMapping.Init inside InitBindings, right after the guard and before the DAO and kernel bindings, and to add the Mappings using.

I follow the pattern the other mapping classes use: each Init guards itself with TryRegister, so repeated calls are harmless. Relying on every host to remember the call would keep the bug. I still need to check that DatafoxSettingsMapping.Init has that same guard. I also update the summary comment to mention the map. A test should load the Datafox settings after calling only InitBindings and expect no missing-map error.